The threshold searches for a target FAR, a target FRR and a FAR/FRR ratio misbehave when the search runs from a higher value down to a lower one. They can skip the range or never stop, instead of stepping toward the end value. All three searches should walk toward the end value in either direction and return a sensible threshold.

In each of the three search routines, the code reads the rate at startValue (GetFar, GetFrr, or their quotient for the ratio case). It sets f0 and then starts a loop at startValue + 1 that runs while value != endValue. That first candidate is always one above the start, whatever the direction. The loop body probably advances by stepValue. When stepValue is negative, the first probe lands on the wrong side of the start. From there the walk heads away from endValue. It likely never meets it with the != test, or it reads rates outside the intended range.

The fix is to take the first candidate as startValue + stepValue in all three places, so the opening step matches the rest of the walk. I prefer this to clamping, or to swapping start and end so the search always goes upward. That would change the f0/a0 bookkeeping and which end wins on ties. I still need to check how stepValue is derived, and confirm it is never zero when start equals end. A test should run each search in both directions over a small table and check that it ends and returns a threshold between the bounds.